When a risk definition file fails to load partway, the current risk definition is left half-replaced with whatever was read before the error. A failed reload should leave the definition exactly as it was and still report the error. Otherwise a later successful reload compares risks and deviations against a corrupted baseline.

ReloadRiskDefinition first copies the current model into _oldRiskDefinitionModel through the copy constructor. It then calls RiskDefinitionModel.LoadDefinition(path) on the live model. If loading throws, which probably happens for a risk that refers to an undefined deviation, the live model keeps whatever was parsed before the failure. The next reload then snapshots that broken state as its baseline, so risks and deviations are kept or removed wrongly.

The snapshot already exists, so I wrap the load in a try, put _oldRiskDefinitionModel back into _riskDefinitionModel on any failure, and rethrow so the caller can still report the error. That field must stop being readonly. I could instead load into a fresh model and swap it in only on success, but that duplicates what the snapshot already gives. After a restore, the old and current fields point to the same instance. That is harmless because every reload takes a new copy. Anything that holds a reference to the replaced instance would still see the partial state, and that needs a look.

The test loads a broken file, with Outage referring to a missing "Gone" deviation, and expects FormatException. It then reloads a valid file and checks that Outage is treated as it was before the failed attempt.